Copying a process gives wrong results in several places. Input values meant for an activity's or transition's relationship records are looked up at the wrong spot in the input XML, so copied relations miss their values or get the wrong ones. Activity ID remapping replaces text anywhere in the serialized XML, so an old ID that appears inside a longer value or another ID gets corrupted. Selected resource-category and group relation elements are also duplicated when a performer type has more than one relation node. Copies should carry exact IDs, correct input values and no duplicates.

There are three separate faults in the copy path, and each one damages the copied process without raising an error.

The first is the input lookups. For activity relationships, both the descendant search on Root_InputXML and the lookup on Input_NewNode use sb_ActivityXpath, and the transition branch uses sb_TransitionXpath on Input_RootNode. Those builders seem to describe the activity or transition itself. The code that follows treats the result as the relationship's container: it reads Temp_Node.FirstChild.ChildNodes as the first input record. So the path has to point at the relationship node. In the first spot I'll search with "descendant::" plus RelationShipNode.Name, and in the other two I'll select the child named by node_Rs.Name and node_RS1.Name, upper-cased the same way the existing code already upper-cases names. The inline comments already describe this behaviour, so the code is simply coming into line with them. I should check whether input documents always use upper-case element names for those relations. If some don't, the lookup returns null and the branch is skipped, which at least fails quietly rather than writing wrong data.

The second is the ActivityID remap. It runs string Replace over oldXML once for each entry in Old_New_ActivityID. That hits substrings. An old ID "12" rewrites part of "123", part of an unrelated number, or even part of an ID that was just written in by an earlier entry, and hashtable order makes the outcome unpredictable. Running the replacements in a careful order wouldn't fix the substring problem. Matching with regular expressions and word boundaries would still touch text that isn't an ID. So I'll walk Temp_Process's descendant text nodes and swap a value only when the whole value is a key, then rebuild oldXML from InnerXml so the existing assignment back to Temp_Process.InnerXml still works. Enu becomes unused, and I can leave it or delete it. Two edge cases need a look. Attribute values are not text nodes, so any IDs held in attributes would no longer be remapped, and I need to confirm IDs only live in element text. Also, the keys must be strings that exactly equal the text, so a stored key of another type, or padded text, won't match.

The third is the performer-type branches for PERFORMERTYPE_SELECTEDRESCAT and PERFORMERTYPE_SELECTEDGROUP. Each one appends a RELATION element to RS_PerRS_Node.InnerXml whenever ISSELECTED is "1" and the selected ID node exists. That condition doesn't depend on which node_PerformTypeRS the loop is on, so the element is probably appended once per pass. I'll add a check that node_PerformTypeRS is the same reference as PerformTypeRS_Nodes[0], so the append happens only on the first pass. Indexing [0] is fine because the check only runs inside an iteration of that list.

I'll keep everything else as it is. The surrounding loops, the null checks and the original selected element all stay. The ISSELECTED read and the other existing conditions stay the same.

Tests should cover several cases. Copy a process whose old IDs are prefixes of other IDs, or where one old ID equals another's new ID, and check every ID is mapped exactly. Put an ID-like number inside a non-ID text field and confirm it survives unchanged. Give input XML where relationship records sit under upper-case relation names, and check the copied activity and transition relations take their values from the first input record. Copy a selected performer type that has several relation nodes, and check exactly one RESOURCECATID and one GROUPID relation element is added.